The extremum analysis misbehaves. Asking for the period of an empty extremum list divides by zero and throws, while the amplitude calculation just returns 0. The trough search also answers wrongly: it reacts to the wrong direction of change. An empty list should give a zero period, and troughs should be found where the signal actually bottoms out.

The period routine takes the difference between the tick sums at the maxima and at the minima, divides it by extremums.Count and doubles it. For example, maxima at 10 and 30 and minima at 20 and 40 give 10 ticks. There is no count check, so an empty list is an integer divide by zero. CalcAverageAmplitude already returns 0 for that case, so I return a zero TimeSpan before the division. This matches it and avoids inventing an exception contract that callers probably do not handle.

In the scan further down, the two direction branches have their comparisons crossed. Once a change is larger than allowed_flux, the trough branch returns when the value falls below first_val, and the other branch returns when it rises. A trough only shows itself when the signal rises again. So the trough branch should fire on curr_val > first_val, and the other branch on curr_val < first_val. I make the trough case mirror how a rising run is handled for a maximum, so it returns index + 2, pointing back toward the trough. The scan direction that makes that offset correct is worth a second look.

Tests should cover three things:
- An empty list gives a zero period, and the 10-tick example still holds.
- A synthetic dip and peak are each located at the expected index.
- Changes within allowed_flux do not trigger either branch.